The same block that fills in the banker's remaining stop cards (the cards after the first one, chosen so the banker's cards add up to the configured total) is copied five times: once in the switch that sets up the stop-card game and four more times in the state routines. Any fix or tweak to how those cards are picked has to be made in five places and kept identical by hand, which is easy to get wrong. I want one shared definition that every place uses, with the card values produced exactly as they are today.

Today, after writing the fixed header bytes of ToStopCardGame_ary (index 6 holds the banker's first card, 37 or 44 depending on the state), each site works out a stop sum as iBankerSum minus 10. It then loops setValue from 1 while it is below iBankerCount and writes a card byte at 6 + setValue. With exactly two banker cards, the second card becomes 1 when the stop sum is 11, and otherwise (sum − 1) * 4 + 1. With more cards, every slot except the last gets 1, and the last gets (sum − setValue + 1 − 1) * 4 + 1. The switch copy calls its local bankerStopSum; the four state copies call it stopcard_18. Apart from that name the bodies are the same token for token.

The need is purely maintenance. Five identical copies drift apart as soon as one is edited, and reviewers have to check all five to trust any of them. I plan to move the loop into one private instance method on the same class and replace each copy with a single call. I am keeping it an instance method that writes straight into ToStopCardGame_ary and uses iBankerSum, iBankerCount and setValue as they are now. One alternative is a helper that takes the array and counts as parameters and returns nothing, or a static one that builds and returns the tail bytes. That would look cleaner, but setValue is assigned without a declaration at these sites, so it is probably a field. The loop leaves it at iBankerCount (or at 1 when the loop does not run), and other code may read it afterwards. Keeping the exact field writes keeps that side effect too. For the local I will use the stopcard_18 name, since four of the five copies already use it, even though what the "18" refers to is unclear.

I am deliberately not cleaning up the conditions while moving them. The second branch's `setValue < iBankerCount` test is always true inside the loop, and the last branch's arithmetic has a redundant + 1 − 1. Changing either risks shifting behavior in a refactor that should change none, so the body moves verbatim.

Edge cases follow from keeping the body identical. When iBankerCount is 1 or less the loop does not run and nothing past index 6 is written, same as now. Every call site must still have ToStopCardGame_ary allocated large enough before the call. In the switch case it is created as new byte[6 + iBankerCount] with the previous seven bytes copied in first, so that holds there. In the four state routines the allocation happens elsewhere and still needs a look, but nothing about it changes. Call order also matters: each site writes indices 0 to 6 first and then fills the tail, and the call goes exactly where the loop was.

Nothing else in the class should need to change. The other code paths keep working as long as the new method sits inside the same class and sees the same fields. I will search for any other copy of this loop I might have missed, so it can use the shared method too.

A test should pin down the produced bytes for a few combinations. Two banker cards with iBankerSum of 21 (stop sum 11) should put 1 at index 7. Two cards with another sum should put (sum − 10 − 1) * 4 + 1 at index 7. Three or more cards should put 1 in every slot from index 7 up to the second-to-last, and the computed value in the last. It should also check that setValue ends equal to iBankerCount, and that each of the five call paths produces the same array as before.